Editing OrderNotes, HasMaterialDeclarationReceived or IsHazardousOrder in the order view models does not mark the screen as having unsaved changes. Saving and leave-without-saving prompts then miss these edits. Many other view-model property setters have the same gap. Every editable property should flag the view model as dirty when its value changes.

Each of these setters already compares the new value with the old one. When the value differs, it writes the value to the corresponding Entity field and calls RaisePropertyChanged. That updates bindings, but nothing tells the view model that its data now differs from what was loaded. The dirty state probably drives save enablement and close confirmation, so it never gets set by these fields. AddConditionalIsDirty already exists on the base and is used elsewhere. I call it right after RaisePropertyChanged inside the changed-value branch, so an assignment of an identical value stays clean. The name suggests it decides internally whether marking is appropriate, for example during initial load. I still need to confirm that it does, rather than adding my own guard in each setter.

The same one-line fix belongs in the many sibling view models: the Id properties, and AuxiliaryDetail in the wizard. Keeping every setter consistent matters more than a clever central hook. Tests should pin two things. Setting each property to a new value makes the model dirty. Setting the same value, or populating during load, does not.